Two battle calculations ignore information they are supposed to use. When a boss attacks, the hit chance comes out the same whether or not it is a stage boss and whether or not it is paralyzed, even though both situations are meant to change it. When a heal leaves a creo short of full health, it restores at most about one heart, whatever the heart count, instead of hearts matching the share of health reached. Both should behave as designed, and the battle tests should cover them so they stay fixed.

In GameEqUtil, the boss hit check already builds a `bonus` factor. The lines just above the return are cut off here, but they halve it with `bonus *= .5f`, probably when the boss is paralyzed, and probably raise it for a stage boss. The return statement then compares `rand` against 30 times the tenacity ratio to the power 1.5, plus the level gap to the power 1.25, and never uses `bonus`. The cleanest fix is to multiply the whole threshold by `bonus`. That scales the base term and the level-gap term together, which is what a general hit-rate modifier should do. Applying it to only one term would let the level gap swamp a paralysis penalty. I'll update the comment to say the sum is multiplied by the bonus.

The partial-heal branch calls `restoreHearts` with `Math.Round((curHP + healAmt) / hp)`. That ratio is below 1 here, so it rounds to 0 or 1 no matter how many hearts the creo has. The existing comment even points out that 0.5 rounds to 0 under to-even rounding. The ratio should be multiplied by `pTarget.GetHeartCount()` before rounding, so 30 + 20 out of 100 with 4 hearts gives 2. Rounding still goes to even on ties, and I'll leave that as it is. The party-heart refresh after the branch stays the same.

For tests, the RECOVER case gets a level-40 creo pushed below half health and down to its last heart. After the heal, it checks that `currentHearts` equals 1 plus half the heart count. The hit chance is random, so the new boss test counts hits over 20000 calls to `CanBossAttack`. It uses a lead 88 levels below the boss, at roughly 30% chance, and expects the normal count to land between 5400 and 6600. The stage-boss count must beat the normal count by more than 5%, and after adding PARALYZED the count must fall below 80% of normal. Those margins are loose enough to avoid flaky failures.